Square matches never happen, not even on whale levels. Those levels need them: a 2×2 block of same-coloured bricks should count as a square match and feed the whale. Square matches should turn on once a whale adds the square rule, and reset when the rules are cleared.

Today RulesManager.AllowSquareMatches is hardwired to false, and AddSquareRule and Clear are empty bodies. The square pattern search in SwapSearchManager is gated on that property, so it never runs. Match detection probably checks the same flag, so no square can form and a whale never gets fed by one. The fix is to keep a private boolean. AddSquareRule sets it, Clear resets it, and the property returns it. That keeps the rule per level and keeps the existing call sites unchanged. Turning the property on globally would be simpler but would wrongly enable squares on levels without a whale.

Once the square search actually runs, it reaches code that reads fixedBrick on cells that may have none. That covers the reactsToPreswap check on the swapping cell and the colour comparison on needOneCell, so I add null guards in SwapSearchManager. I also need a test on a whale level. It paints a 2×2 block and asserts that the only match is IsSquare. It then matches it, settles, and checks that the whale's FedRatio goes up (0.2).